Auto-detect translation gives up when the text starts with a digit, space or punctuation, as in "42 apples". A failed OCR just leaves the result box empty with no feedback. Detection should use the first real letter, and a failed OCR should tell the user.

Right now, under "自动检测", regexEn and regexZh look only at the first character of query, so a leading digit or space leaves dst empty. That is why the failure theory uses "42 apples" as a bad input. I'll let both patterns skip any prefix in U+0000–U+00FF that is not a Latin letter, using .NET character-class subtraction. The first Latin letter or character above U+00FF then decides. "42 apples" now succeeds, so the failure case becomes plain "42": it has neither kind of character and still leaves dst empty.

For OCR, the non-success branch only writes to the console, and RichTxtDst.Text is still set to the empty content for every exit code. I'll show "识别失败" there. The catch path probably should end in the same message, so a non-numeric OCRLanguage also reports, but that needs a look. The wrong-key OCR test should capture that dialog text with WithDialog. It should also confirm the box is cleared and the open-image button is re-enabled.